The meeting pipeline test confirms that a recorded job reaches Completed and the coordinator returns to Idle. It never checks that the queue then stops reporting active work. If a finished job stayed counted as current, the queue would look busy forever while idle.

Today the end-to-end pipeline test waits for the job's stage to become PipelineStage.Completed. It then asserts that host.Coordinator.State.Mode is CoordinatorMode.Idle and moves on to the sidecars and transcript. Nothing checks host.Queue.HasActiveWork. So a regression where the completed job lingers as the queue's current item, and HasActiveWork stays true, would pass unnoticed. Anything that relies on that flag to decide whether work is pending would then be misled. I still need to look at how the queue clears its current job on completion.

I want one extra assertion after the Idle check. It should use ServerTestHost.EventuallyAsync rather than a plain Assert, because the queue probably clears its current job asynchronously after the stage flips to Completed. An immediate check could race. A short comment should say why the flag is expected to drop: the finished job is no longer current.